The palette blending code in PalletChangeTest keeps its color buffers in fields named colors1, colors2, colors3, colors4, newColors and newNewColors. These names give no clue which texture each array comes from or whether it holds source or blended pixels, so the lerp loops, the comments about pallet 2 sizes and the SetPixels calls are hard to follow or check. I would like these fields renamed so that each name shows which pallet and which texture (main or secondary) it belongs to, and which arrays hold the blended result. Behavior must stay exactly the same.

Right now Start reads pixels from pallet1Main, pallet2Main, pallet1Sec and pallet2Sec into colors1 through colors4. It then allocates newColors with colors1's length and newNewColors with colors3's length. While lerping, Update blends colors1 with colors2 into newColors, and colors3 with colors4 into newNewColors. The blend factor is Mathf.Sin(timer). The results are written into lerpedMat and lerpedMat2, then passed to ditherMat. The logic is fine. The trouble is that the names hide the pairing. To see which array goes with which, you have to trace back to Start. The comment saying pallet 2 textures need at least as many pixels as pallet 1 is also harder to check when the lengths are written as colors1.Length and colors3.Length.

The names I'll use follow the texture fields they come from: pallet1MainColors, pallet2MainColors, pallet1SecColors and pallet2SecColors. The two output buffers become blendedMainColors and blendedSecColors. I thought about reorganizing instead, for example grouping each source pair with its output in a small struct, or sharing one loop helper between main and secondary. That would change the structure of a test MonoBehaviour for little gain, and the goal here is only readability. A plain rename changes nothing else, and the existing comments now read correctly against the new names.

All of these fields are private, with no access modifier, so the rename should stay inside this class. I'll still search the project for the old names in case something reaches them by reflection or a string. Nothing else changes. The allocation lengths, the loop bounds (each loop uses its pallet 1 array's length), the indexing into the pallet 2 arrays, the Sin(timer) factor, and the SetPixels/Apply order on lerpedMat and lerpedMat2 all stay the same. The existing edge case also stays as it is: a pallet 2 texture smaller than its pallet 1 counterpart would go out of range.

There is no behavior to test beyond what already exists. A quick check that the blended textures look identical at a few timer values before and after, plus a clean compile, is enough to confirm the change is purely a rename.